There is no test showing that a set-dialed-number action still survives the data-contract wire when it is sent typed as its base void-response action. If it came back as the base type, or lost its dial details, the call record would be wrong. Add coverage so a regression in this polymorphic round trip is caught.

The existing tests in this class round-trip actions through ContractWire.RoundTrip and check the session state and the answer data, for example that SessionMode.ShortData and the answer "Ann" come back. Nothing covers SetDialedNumberAction201606 when it travels declared as VoidResponseAction201606. That case depends on the serializer recognising the derived type as a known type of the base. If that registration is missing, deserialization fails or returns the base type, and the dial fields are dropped.

I'll declare the sent variable as the base type on purpose, so the wire has to carry the derived type itself, and then cast the result back to SetDialedNumberAction201606. A bad cast would make the test fail clearly. I'll fill in a State with a fresh InstrumentId Guid and every dial field: CallNumber, DialNumber, InstrumentId, PrimaryKeyValue and DialedNumber. The test should pin down that the Guid and all five values come back unchanged. Comparing the five values as one object array keeps those to a single assertion. This only adds a test and changes no production code.